The helper class in CyneRa.Mocks that reads and writes fixed-width UTF-16 fields in byte buffers has method names that do not describe what the methods do. FindPool reads a bool, AssetPool writes one, FillPool writes a string, MovePool parses an int, and so on. Callers such as RulesItemListener are hard to read, and they do not line up with the matching visitor codec in PelleRio.Net, which uses ReadX/WriteX names. Please give each method a name that says what it reads or writes, consistent with that codec. Behaviour must stay exactly the same.

The class is a small UTF-16 field codec. Every method takes a byte buffer and either decodes a value from it or encodes a value into it: a 'T'/'F' bool, a single char, a char checked against an allowed set, a blank fill, a double, an int with special codes, a trimmed or raw string, and a padded and truncated string write. The names are FindPool, AssetPool, WritePool, VisitPool, CallPool, ResetPool, PublishPool, AwakePool, ExcludePool, MovePool, TestPool, ReflectPool, DefinePool, GetPool and FillPool. They give no hint of direction or type. WritePool even reads a char. The cost shows at call sites. In RulesItemListener, the Priority getter calls WritePool and the setter calls CallPool, which reads backwards.

The sibling codec in PelleRio.Net.Visitors is being moved to ReadBool, WriteBool, ReadChar, WriteChar, WriteBlank, ReadDouble, WriteDouble, ReadInt and WriteString. I want the mock to use the same vocabulary, so the two can be read side by side. Where two methods do the same job with an extra parameter, I use overloads rather than invented suffixes. That gives ReadChar(buffer) and ReadChar(buffer, allowed), ReadInt(buffer) and ReadInt(buffer, emptyAsBlank), and ReadRawString(buffer) and ReadRawString(buffer, maxLength). ReadString keeps the trimming variant distinct from the raw one, because its trailing-space trim is a real difference in meaning. I considered keeping the old names as forwarding aliases, but these are internal members. Updating callers is cleaner than leaving two names for every operation.

Overloads bring one thing to check: the one-argument ReadInt delegates with a literal false. It must bind to the two-argument overload and not recurse into itself. Since the argument counts differ, that is unambiguous. The same holds for the two ReadChar and two ReadRawString pairs. No pair shares a parameter list, so no call site becomes ambiguous after the rename.

Internal references have to follow along. ReadDouble and ReadInt call ReadString. ReadString calls ReadRawString. WriteDouble and WriteInt call WriteString. The comment in WriteInt that mentions MovePool should name ReadInt instead. While I'm in WriteBlank and WriteString, I'll replace (char)0x0020 with ' '. It is the same character, it matches the sibling codec, and it makes the padding obvious. Every method keeps its MethodImpl(NoInlining) attribute, and no body logic changes. The VisitTag lookups in WriteInt stay untouched.

Outside this file, RulesItemListener needs its VisitPool, CallPool, ReflectPool, FillPool and WritePool calls switched to the new names. Mapping VisitPool to ReadChar with the allowed string, and WritePool to the plain ReadChar, needs care. Any other users of this mock probably exist and still need a search, because a missed caller is a compile error, not a silent change.

Since this is meant to change no behaviour, tests should pin the existing behaviour under the new names, mostly as round trips. WriteBool followed by ReadBool should return the value written. WriteChar followed by ReadChar, with and without an allowed set, should return the char. WriteInt of -5 and -4 should read back unchanged through ReadInt, as the comment promises. An empty field should read as 0, or as -4 with emptyAsBlank. WriteString of "AB" into 8 bytes should read raw as "AB  ", and ReadString should trim it to "AB". WriteBlank on an odd-length buffer should leave the last byte as it was. ReadDouble of WriteDouble output should parse with the invariant culture.